Two tests each build an "AFT Transfer" Excel workbook by hand and drive File, Import Excel Change Data through the file and info-form dialogs. One sets a valve's loss value on junction 2 and the other sets a compressor's fixed flow on junction 2. The two copies are nearly identical, which makes them hard to read and easy to let drift apart. Both tests should stay as they are in what they check, but read as short statements of intent.

Right now ImportExcelChangeDataSetsTheLossValueOfAValve writes one row to the AFT Transfer sheet. Column 2 gets "Y", columns 3, 4 and 6 get 1, 2 and 1, column 5 gets parameter 800 and column 7 gets "2.0446". It saves the workbook, answers the file dialog, captures the InfoForm's LST_Info lines and closes the form. Then it calls FORMMDI.MNU_FileExcelImport. The compressor test in the graph output tests does the same, except it writes two rows (value "0.1" and value "abc") with parameter 1701. The only things that change between them, besides the workbook name, are the parameter ID and the list of values. That fits one shared helper in the PipeNet module, taking a ParamID and a ParamArray of value strings and returning the log lines.

The single-value case and the multi-row case both map onto one loop: rows start at spreadsheet row 2 and go down one per value. The compressor test still needs "abc" to land at row 3, column 7, so it still sees the invalid-cell message. I keep the other columns fixed to junction 2, because neither test needs anything else. The valve test's workbook name was "Valve Changes.xlsx". The helper uses a single temp name, which should be fine as long as TempFile gives a writable path; that is worth a quick look. The existing assertions stay the same. The valve log must still contain "Junction J2 Loss Value set equal to 2.0446", and the solver must still converge afterwards.